Several UI test suites each carry their own copy of the same helpers: tapping a grid cell, pumping the window until a condition holds, and answering message boxes with a chosen button. The copies have drifted apart; one wait loop never fails on timeout, and the answering timers differ. I want one shared implementation, with the Grading tests still able to choose which button a message box gets.

In the Grading helper class, the `Tap` extension sets `CurrentCell` and raises `OnCellClick` and then `OnCellContentClick` through `FormDriver.Call`. `WaitFor` runs `Application.DoEvents` up to 200 times with 50 ms sleeps, then asserts. `Answer` runs a 50 ms WinForms timer that sets the chosen `DialogResult` on every visible modal form, dialogs included. Segmentation, Quality and ButcherWeight have near copies. The ButcherWeight loop stops at a deadline but never asserts, so a stuck wait there only fails later, at whatever assertion comes next.

I'm moving the tap and the wait onto `FormDriver` as statics. I'm keeping `Tap` here as a one-line wrapper so existing `form.Tap(...)` calls compile unchanged. For answering, `FormDriver` already watches modal forms, but it closes message boxes with `Close()`. That loses the Yes/No choice Grading relies on, so I'm giving it a settable answer, defaulting to OK, that it assigns as the box's `DialogResult`. Unlike the old `Answer`, it tells message boxes apart from other dialogs and passes the others to `OnDialog`.

The Grading callers of `WaitFor` and `Answer` probably need rewriting to use `FormDriver`; that still needs a look. Tests should confirm that a chosen answer such as No reaches the code under test, that tap events fire in order, and that `WaitFor` fails on timeout.